The roll save code still opens its attendance and visitor records through the old underscore-style recordset helper name. The project's open helpers are moving to one consistent naming, as the asset status screen shows. Saving a roll should keep working under that naming.

When a roll is saved, the code loads the existing rows for the current date into the SE recordset by calling Open_SE. It does this twice. The first call selects from tbl_roll_attendance for Current_Date_id before looping over Personal_Info. The second selects from tbl_roll_visitors when visitors_change is -1. The open helpers are being renamed to a single pattern, as with Open_status_SV2 becoming OpenSV2 elsewhere. Both calls here therefore need to use OpenSE. I could keep Open_SE as a thin alias so this file needs no edit. That would leave two spellings for the same routine, though, and the point of the rename is one name.

The SQL text and the Current_Date_id filter stay exactly as they are, so behaviour should not change. Every other caller of Open_SE across the project still needs a look, or the build will probably break. A test should save a roll with attendance and visitor edits and confirm that both tables are read and written for the right date.